The update-checker test that checks a download reports itself as busy is flaky. It asserts that DownloadProgress.IsBusy is true right after starting DownloadUpdateAsync, but the local test server can send the whole package first, so the flag has already cleared. The test should reliably observe the in-progress state without depending on timing.

The test's fake HTTP handler answers any request ending in "/files/Manager-2.0.zip" right away with the 200000-byte package. The test starts DownloadUpdateAsync, then asserts IsBusy before awaiting. Nothing stops the server from delivering the whole body and the download from finishing before that assertion runs, so the check races the transfer. I want the server to hold back the package until the test has looked at the busy state. I'll add a ManualResetEventSlim that starts set, so other tests and requests behave as before. This test resets it before starting the download and sets it again after the IsBusy assertion. The handler waits on it before picking the package body.

A delay or retry loop around the assertion would only shrink the race, not remove it. The wait gets a 30-second timeout. If the event is never set, for example because an assertion fails first, the wait gives up and the handler falls through to the remaining branches, so the listener doesn't hang forever. The test should pin that IsBusy is true while the package is withheld, and that the download then succeeds and IsBusy clears.